The test player host quietly rewires every chest dialog so its close button points at its pop-up's close button. This changes the game it is meant to drive. The host should leave chest dialogs as the game builds them. The commerce test should still close a chest's box the way a player would.

Today the host registers a hold on ChestDialog that sets d.CloseButton to d.Popup.CloseButton. Probably this exists only so the generic PressClose("shopItemDetailsBoxAnim") in the chest test can find a close button. That means test plumbing patches a game object's field, and a dialog's behaviour under test may differ from the shipped one. I could instead teach PressClose to fall back to a pop-up's button, but that special-cases one dialog inside a generic helper. So I drop the hold. The commerce test then gets its own small helper that presses the pop-up's close button directly and waits until the box is no longer open.

The chest test uses chests in a loop, so more than one ChestDialog may exist. The helper filters on ID "shopItemDetailsBoxAnim" and activeInHierarchy, and takes the last match. The test should still check that the box closes after each use and that the chests' food and speed-ups are granted. Other callers that relied on ChestDialog.CloseButton being set by the host still need a look.